The property lists that plugins and panels build for settings screens and saved layouts mark each entry's type with a bare integer such as 0, 2, 3, 4 or 60. Nobody reading these lists can tell that 2 means a colour or 4 a true/false flag without looking elsewhere, and a wrong number silently yields the wrong editor or a broken saved value. We want every property type to be readable where the property is declared, across all panels and plugins. Type values, saved settings and the editors shown must stay exactly as they are today.

In the `Properties` getter here, every `DynProperty` gets a raw number as its type argument. `PluginID` gets 3 and goes into the "hidden" category. The four `cellscin.Show*` flags get 4. `ShowDirectBidAskOrder` gets 60 along with an options array of "Sell/Buy" and "Buy/Sell". Every colour, passed as `ToArgb()`, gets 2. The same pattern repeats elsewhere: the active board plugin's colour, the level-2 and table colour lists in `getColors`, the "max rows in table" integer, the hidden indicator and symbol entries, and the server script parser that tries bool, then int, then string. Reading the values next to them, the meanings are probably 0 for integer, 2 for colour, 3 for string, 4 for boolean and 60 for a radio-button choice.

The problem is readability and error-proneness, not behaviour. Nothing ties the literal to its meaning, so a typo like 3 where 2 was meant compiles fine. It would then show a text box for a colour, or persist the wrong kind of value. Several of these lists are also read back by name on load, as the comments about `callBack` and `setColors` note. A wrong type code there would be hard to spot.

My plan is to give `DynProperty` public integer constants named `INTEGER`, `COLOR`, `STRING`, `BOOLEAN` and `RADIO_BUTTON`, and use them at every call site. An enum might look cleaner. But it would change the constructor signature and whatever code switches on or stores the type as an int, and that probably includes the settings screen and layout serialization. Those places still need a look before anything touches them. Plain int constants keep the existing signature and stored values, so this stays a pure rename at the call sites.

The constants must hold exactly the values the literals had: 0, 2, 3, 4 and 60. Otherwise saved layouts and the property editor would drift. The radio-button case must keep its extra options argument unchanged. The "hidden" category entries must keep going through the same path even though only the type argument changes. Other numeric codes may exist in files I have not converted yet, and any that appear only once still deserve a name rather than being left as literals. Wherever a panel reads properties back and compares type codes, it should use the same constants, so reading and writing stay consistent.

A test should pin the numeric value of each new constant to the old literal. It should also build the property lists for a few representative panels and plugins, including this cell skin's list, and check that each entry's type code matches the literal it used to carry. A save-and-reload round trip of a layout with colours, booleans, an integer, a hidden string and the radio-button setting would confirm that stored settings still load the same.